Working with the generic tree nodes in the tag editor means casting the child and sibling links back to the concrete node type on every use. Those casts clutter the code, can fail at runtime, and hide type mistakes. The links should come back already typed, so callers need no casts.

Inside the node class I currently cast this.Child with "as T" before calling GetLastSibling when appending a child. In the child-removal loop I cast both this.Child and node.Next to Node<C, T>. The links are probably declared on a less specific type than the node the generic parameters describe, which is why each use needs a cast. The "as" form is worse than a hard cast: a mismatch turns into a null, and GetLastSibling would then throw a NullReferenceException that hides the real cause.

I want Child and Next typed as T in the class's generic declaration rather than adding a helper that wraps the casts. That fixes the problem once and lets the compiler enforce it. The casts then disappear and the logic stays the same. The existing null checks on the result of GetLastSibling and in the loop condition keep their behaviour. Subclasses and any external code that assigns these properties still need a look, because assigning a mismatched node type will now fail to compile. Tests should pin down adding to an empty node, adding after existing siblings, and removing children.